The tracer view model casts a calibration item pulled from `ItemsList` to `TQCalibrationItem` when the value already has that type. The cast adds noise and hides that the collection is typed. Tidy it up as part of a broader redundant-cast cleanup, with no change in behaviour.

In the increase calculation, the code looks up `tqcalibrationitem.ItemsList[sensorcalibration.Sensor.SensorID]` after a `ContainsKey` check. It then casts the result to `TQCalibrationItem` before assigning it to a variable of that same type. The explicit cast only compiles away cleanly if the indexer already returns `TQCalibrationItem` or a type that converts to it implicitly. That is probably the case, since the same cleanup elsewhere drops `(int)` casts on `CommunicationConstants` values and inlines temporaries. So the cast is redundant.

I'm dropping the cast rather than switching to `var` or `TryGetValue`, to keep this a minimal, no-behaviour-change edit. I still need to confirm that `ItemsList`'s indexer type is `TQCalibrationItem`, or a type that converts to it implicitly. If it is a base type or `object`, removing the cast breaks the build. The `ContainsKey` guard stays, so a missing key is handled as before. No new test is needed. Existing calibration tests that compute the increase from a stored value and a live reading should still pass unchanged.